When a two-finger pinch zoom ends because a finger is lifted normally, the zoom state is not cleared. It only resets when a touch is cancelled. Lifting a finger should end the zoom gesture and restore swipe handling, so the camera controls don't stay stuck in zoom mode.

The two-touch zoom branch in SwipeControl moves camControlPivot and camControl while zooming. Its exit condition checks only for TouchPhase.Canceled on touch 0 or touch 1. On that exit it restores swipeScreen from saveSwipe and clears saveSwipe and startTouchZoom. Cancelled is the rare case, usually a system interruption. The ordinary way a pinch ends is a finger lifting, which reports TouchPhase.Ended. That path never runs the reset, so startTouchZoom probably stays true and swipeScreen stays overridden after the gesture is over.

The fix is to widen the existing condition to also accept Ended on either touch, and keep the reset body unchanged. That way both exits share one reset. Ended is reported on the frame the finger lifts, and both touches still exist on that frame, so indexing touch 1 should be valid there. I still need to check how this branch is guarded by touchCount. A test should lift one finger mid-pinch and confirm that startTouchZoom is false and swipeScreen is restored. It should also confirm that the cancel path still resets the same way.